Converting a southern or western coordinate to degrees-minutes-seconds text prints a minus sign on the degrees even though the hemisphere is already given, so the output looks like a doubled sign. Separately, Coordinate and Location convert into each other silently. That should stop, so every conversion is visible at the call site.

The degrees-minutes-seconds formatter builds its string from a prefix t, the whole degrees d, and then minutes and seconds. The minutes and seconds are already made positive with Math.Abs before formatting. The degrees are not, so a negative input keeps its sign after the prefix. That prefix is probably a hemisphere letter picked from the sign. Applying Math.Abs to d when formatting fixes it without changing how d feeds the later minute and second arithmetic. A test should pin down a negative latitude and a negative longitude, checking for one hemisphere marker and no minus sign. It should also cover a value with zero whole degrees but a negative fraction. I am not sure that case picks the right prefix, and it needs a look.

The two implicit operators let a Location and a Coordinate swap silently. They can also make overload resolution ambiguous wherever a method accepts either type. Both types already have constructors taking the other, so I am dropping the operators and not making them explicit casts. Every caller that relied on the implicit conversion now needs a new Location(coord) or new Coordinate(location) instead. I need to search the project for those call sites, probably in the other files being updated.